The grid's combo editor commits the edit whenever the mouse merely moves over it. That ends editing before the user picks anything. Also, a cell whose data type is an enum gets no choices in its combo. The combo should commit only when its dropped list closes, and enum cells should list their names.

Right now the combo editor overrides OnMouseMove and calls OnCloseUp on every move. So any pointer movement over the editor commits the edit and fires the close-up path, even if the list was never opened. The fix is to hook the dropdown lifecycle instead. OnDropDown sets _wasDown. OnDropDownClosed calls OnCloseUp only when _wasDown is set, so a close without a prior open does nothing. I still need to check that _wasDown is declared and reset wherever the editor is set up or torn down. If it stays true, a later close could commit unexpectedly.

For enums, when the editor is being prepared, I ask the grid model for GetCellDataType. If it is an enum and Items is empty, I fill the list with Enum.GetNames and remember it in _enumType. Explicit item lists still win over this. Typed names are probably turned back into values by Types.Coerce, which parses enum names without regard to case. Tests should cover three things: moving the mouse no longer ends editing, closing the list does commit, and an enum column shows its names.